The Win2K skin controls fail to build. They compare `BarItemsLayout` against `Layout.Horizontal`, and other files compare it against `Orientation.Horizontal` or `BarAlign.Horizontal`, so layout checks refer to the wrong type. Every layout comparison should use the property's own enum so the project compiles again and horizontal bars are sized and drawn correctly.

In this file, both the size calculation and the image/text rectangle layout branch on `this.BarItemsLayout == Layout.Horizontal`. The property's type is the `BarItemsLayout` enum, so `Layout.Horizontal` names the wrong type. Across the codebase the same check is spelled three ways: `Layout`, `Orientation` and `BarAlign`. I will not add an alias or conversion to fit one of those names. I will compare against `BarItemsLayout.Horizontal` everywhere. Inside these classes the property and the enum share a name. C# resolves `BarItemsLayout.Horizontal` to the type's member when the property's type has that same name, so this spelling works.

I need to make the same change in the other places that compare the layout: the separator's parent-size handler, the tool sub-bar core's size and draw code, the keystroke navigation in the base control, and the menu skin's size code. Any place that still uses the old names needs a look too. After the change, a test should show that a horizontal bar sizes its items by image width and a vertical bar stacks them.